The `InfinitePath` script guards its segment swaps with a boolean named only `flag`. Anyone reading it has to trace the trigger handler and the coroutine to learn that it means a swap is in progress. Give it a name that says what it tracks, without changing behavior.

In `InfinitePath`, `OnTriggerEnter` checks the collider's tag for "ColliderPath1" or "ColliderPath2". It acts only when the boolean is not already set. Then it sets the boolean, moves the other path segment to the matching end marker, and starts `kill_time`. That coroutine waits one second and clears the boolean. The doc comment already explains that the field blocks both triggers for a second, so one marker never moves a segment twice. The name `flag` says none of this.

I'll rename the field to `swapPending`. The name matches the comment and reads well in the conditions. I'm making it a pure rename across the declaration, both guards, both assignments and the reset in `kill_time`. The logic, the tag strings, the one-second wait and `kill_time` itself stay as they are. The field is private by default, so nothing outside the class should reference it. A quick project search is still worth doing. A test only needs to confirm that the lockout behaves as before: a second trigger within one second doesn't move a segment.